The quest step that reacts to a won ground battle is hard to read and review. Several locals in its execute logic carry numbered names, such as three separate star-system variables and a second empire, so a reader cannot tell at a glance which one is the invaded system, which comes from the quest's input, and which was looked up by guid. That invites mistakes when the filters are changed later. The local names should say what each value is, with no change at all to how the quest filters events or what it outputs.

Right now `Execute` for `EventGroundBattleWon` takes `e.StarSystemNode` into a local called `starSystemNode`. It then checks that against several optional filters. If `InputSystem` is set, it reads either a `StarSystemNode` or a `ColonizedStarSystem` (using its `Node`) into `starSystemNode2`. A guid-based filter resolves a node through `IGameEntityRepositoryService` into `starSystemNode3`. A type filter compares `starSystemNode.Type` against a string. The victim filter reads an `Empire` into `empire2` and compares it with `e.InvadedEmpire`. Finally `starSystemNode` is written to `OutputSystem.OutputVariable.Object`.

The logic is sound enough, but the names carry no meaning. Inequality checks like `starSystemNode != starSystemNode3` force the reader to scroll back to see where each operand came from. The number suffixes also suggest an order that means nothing. The `2` in `empire2` probably just avoids a clash with another empire local, and is not the second of anything in a useful sense.

I'll rename by role. The event's node becomes `invadedSystemNode`, since it is the system where the ground battle was won. The value from `InputSystem` becomes `inputSystemNode`. The repository lookup becomes `guidSystemNode`, and the victim filter's empire becomes `victimEmpire`. I considered folding the three system lookups into one reused variable, or pulling each filter into a helper. Either would be a structural change that mixes refactoring with possible behavior shifts in the early-return paths. A plain rename keeps this reviewable as a no-op. The existing comments about the colonized-system fallback and the case-sensitive type match still read correctly with the new names.

The edge cases all stay exactly as they are. If `InputSystem` holds neither type, the quest returns `Running`. If the guid does not resolve, the code logs through `Quest.LogError` and returns `Running`. A null type string makes `Equals` false, so the quest keeps running. In the victim branch, a failed read logs an error but does not return, so the comparison runs against a null `victimEmpire`. I keep that flow untouched here because this pass is strictly naming. Whether that branch should return after logging is worth a separate look, as is its "invalid system type" message text. I need to make sure no renamed identifier collides with another local or field in this method. I also need to check that `out` arguments and every later use, especially the output assignment, are updated consistently.

The same kind of cleanup, replacing numbered or generic locals like `tags2` and `num` with descriptive ones, is going on in other files at the same time, such as `GovernmentDefinition`. So this is probably part of a broader readability sweep rather than a fix in isolation. Nothing outside the method should need to change, since only locals are involved.

A test should show that behavior is identical. An event whose system matches the input node, or matches a colonized system's `Node`, passes the system filter. A mismatched system or an unresolved guid keeps the quest `Running`. The type check stays exact and case-sensitive. A victim empire that differs from `e.InvadedEmpire` keeps the quest running. When the filters pass, `OutputSystem` receives the event's own star system node.